The back key closes the topmost open window in the checked groups even when that window is not meant to react to the back key. It also bypasses whatever the window does when it closes itself. The offline revenue window, for example, claims the 1x reward from its close button, but the back key skips that. The back key should skip windows that don't listen to it, and it should close a window the same way the window closes itself.

Today ClickBackKeyCommand.Run walks BackKeyCheckEnums from the last group down. For each group it takes the top open window, and unless that window is in ExcludedWindows it calls BaseEntity.UICtrl.CloseWindow on it directly. This ignores the window's enableBackKey setting. It also bypasses any closing logic the window runs when it closes itself. UIOffLineRevenueWindow's OnClose, which claims the 1x reward, is the case that hurts.

The base window class gets a virtual OnBackKeyClick, which by default calls ToCloseWindow. UIOffLineRevenueWindow overrides it to call OnClose. I could special-case that window in the command, but letting each window decide keeps the command generic. Run will also check window.EnableBackKey. Probably EnableBackKey needs to exist as a public getter; that still needs a look. When the top window of a group does not listen to the back key, the loop moves on to the next group instead of stopping. A test should cover that fall-through, the exclusion list, and the offline window granting the reward when the back key is pressed.